The strategy class repeats the same "is the player's country in this configured list" check in four places: remove-ad testing, review type, the B/W test, and the spew test. Each copy must guard against an empty country by itself, so a future copy can easily drop that guard. Separately, the latest level is looked up seven times in a loop that keeps only the last result, which is wasteful and confusing. I want the country check written once with the same behaviour everywhere, and the level read done once, with no change to how strategies resolve.

Today each country gate is written inline as contry!=string.Empty&&someList.IndexOf(contry)!=-1. The lists are TestCountry in the remove-ad config, TypeArr[0].Country for review, TestBWCountry, and the spew TestCountry, each lowercased first. The empty-string guard is what stops a missing country from matching every list, because IndexOf of an empty string returns 0. All four copies have the guard now, but nothing ties them together. I'll add a small private helper next to intInarr that takes the list string and returns the same expression, with a comment saying an empty country is in no list. Each call site then passes the same lowercased string it uses today. The lowercasing stays at the call sites. Both the "x" sentinel checks and the date-range checks around these calls stay the same.

I'm choosing a plain substring helper over splitting on commas the way intInarr does. Splitting would change matching semantics, for example partial codes inside longer ones. That might be worth doing, but it is a behaviour change, and this work is meant to keep behaviour as it is. The level loop is simpler. It calls cross.model.LevelManager.GetLatestLevel() seven times and keeps only the last value, so one call gives the same n, assuming the getter has no side effects the loop depended on. That is probably true, but I'll check it before relying on it.

A test should pin down three things. An empty contry never enables any of the four test branches, even for a non-"x" list. A contry contained in a list still enables its branch inside the date window. A contry absent from the list falls through to the existing else paths, such as ContryA for review type. The level comparison against video.LevelReach should still set chelue.usertype=false when the player's level is past the limit.